Two problems in the CSV results export. First, the speed events (16x25, 16x50, 100m Apnée) are ranked with the longest time first, when the fastest swimmer should win. Second, when the export finishes, the file does not open on Linux under Mono: it fails with "Access denied" where it works on Windows. Rankings must be right, and the export should open on both systems.

In the sorting switch, 16x25, 16x50 and 100m Apnée currently share the Statique branch. That branch orders locals before foreign competitors, then active before inactive, then tpsRetenu.TimeOfDay descending. Longest-first is right for static apnea, where holding longer is better. For the speed events it puts the slowest first. I'll give those three their own branch. It keeps the same foreign and active keys, so foreign entries still continue the place counter after the locals. Only the time key changes, to ascending. I'd rather split the case than invert times elsewhere, because every key except the direction stays identical.

At the end of export the code calls Process.Start on the CSV path right after Close. Under Mono on Linux that throws a Win32Exception. The PDF printing has the same call, so both should go through one shared Tools.openFile helper. It tries Process.Start first and falls back to xdg-open on that exception. The helper must still run only after the file is closed. Tests should check that a speed event lists the fastest time first, and that a stub xdg-open placed first in PATH records the export's path.